A few spots in the training-screen button code read wrong. The elements that draw the settings button's three-dot icon are called "gap" although each is a visible dot. The element that the training button is inserted after is named as if it were the thing following the anchor, while it is really the anchor's own branch in the parent. The inbox margin sum takes an extra step, and the click handler carries a cast that looks unneeded. I want names and expressions that say what they are, with the buttons looking and behaving exactly as they do today.

In the settings button, a loop makes three 4 by 4 elements with rounded corners, a fill colour that depends on EasyTalkWindow.PinkButtons, and a left margin of 3 on all but the first. Each one is painted, so it is a dot, yet the local is called gap. A reader expects spacing, not a visible mark. I want to rename it to dot and leave every style value alone.

In MountTraining, PlaceFor(anchor) returns a parent and a second element. The code inserts the training group at parent.hierarchy.IndexOf of that element plus one. The comment already calls it "the anchor's branch", which keeps its index while what follows moves one along. So calling it afterAnchor is backwards, since it is the branch holding the anchor, not what comes after it. I'll name it branch in the deconstruction, in the Insert call and in the Report message, so the log reads "after <branch>". The message text otherwise stays the same. PlaceFor may name its tuple parts too. If it does, that name probably needs the same change, and I still need to look at it.

For the inbox group, the vacant local is only ever halved into down. Folding it into one expression, (InboxButtonHeight - row.layout.height) / 2, is clearer and gives the same value. The type of that division depends on the types of InboxButtonHeight and layout.height, which this edit does not touch, so the result is unchanged. The negative top and bottom margins and the left margin of 20 stay as they are.

The clicked handler wraps the lambda in an explicit (Action) cast before passing it to DelegateSupport.ConvertDelegate<Il2CppSystem.Action>. I'd like to drop the cast, but only if the lambda then still binds to a delegate type that ConvertDelegate accepts. If the only overload takes a plain Delegate, a bare lambda has no target type and the build fails. If it picks a different overload, the handler could convert differently. I need to check the signature before relying on this. The try/catch that logs through EasyTrainingTalksPlugin.Logger with the "[EasyTalk]" prefix has to stay, so an exception in onClick never escapes the click.

Nothing here should change behaviour, so the checks are simple. The project must still build against the IL2CPP interop. The training button must land right after the anchor's branch with the same log line apart from the name. The inbox button must sit level with the title without making the row taller. The settings icon must still show three dots in both colour modes. Clicking must still run the handler, and a thrown exception must be logged rather than crash.